A target that is defending takes the same damage as one that is not: the defence does nothing to a hit. Guarding should cut the damage a defending unit takes, so that choosing to defend is worth a turn. The party and the monsters should both be covered.

In CBtlActionAnalyze the damage path takes its base damage from GetBaseDamage when dmg_start is DMG_BASE. It then moves on to the damage result and the critical roll through bcalcKaishinProb and bcalcKaishinMulDamage. Nothing in that path asks whether the target is guarding. I want to put the cut right after the base damage and before the critical. That way the guard scales the base figure, and a critical still multiplies on top. I'll check btl_chrinfo.is_defence_now(target) and multiply dmg by btl_calc.bcalcGuardMulDamage. I'll pass it the target's ai_params.action_id, its GetEffectiveTameLevel(), and whether its IsSide() is PLAYER. That lets the guard factor depend on the kind of guard, the charge level and the side. I'd rather keep that in one calc function than spread ratios through the analyzer.

I still need to confirm what bcalcGuardMulDamage returns for each action_id. I also need to know that is_defence_now is false once the turn's guard ends. A test should pin down that a hit on a defending member comes out smaller than the same hit on a member who is not defending. It should also check that nothing throws during the battle.